Contracting parties are lost when a document is converted. Writing the simple object out to the document model drops every contracting party, and reading a document back in produces empty contracting-party objects with none of their data. Both directions should carry every contracting party across in document order, so a round trip keeps them intact.

In setInnerClass, the loop over m_ContractingPartyType1 builds a new AggregateComponents.ContractingPartyType1 for each wrapper and fills it through setInnerClass. It then never attaches that object to innerClass, so the object is discarded. The fix is to add each one to innerClass.ContractingPartyType1 right after it is filled.

The read side clears m_ContractingPartyType1 and creates a new wrapper for each entry in innerClass.__ContractingPartyType, but it never calls setOuterClass, so the wrappers stay blank. The loop variable is also typed as AggregateComponents.ContractingPartyType rather than ContractingPartyType1. I'll retype it to match the element type the write side produces and call setOuterClass on each new wrapper before adding it. That follows the pattern already used for m_BuyerProfileURI.

The write side adds to ContractingPartyType1 while the read side iterates __ContractingPartyType. I still need to check that these refer to the same backing list. I also need to check whether anything clears that list before repeated setInnerClass calls, because the activities code comments on avoiding duplicates.

A test should round-trip two distinct contracting parties and assert that the count, the order and the field values all survive.